Achievement progress is read from the ACHIEVE row using bare numeric column indices such as 10, 9, 2, 3, 12, 11 and 8. Each index only works if it happens to match where a TROPHY_LIST entry is stored, and nothing ties the number to the trophy it belongs to. This is hard to read, and it breaks silently if the trophy list is ever reordered. Every place that reads a trophy's stored count should be tied to that trophy's identity, so the index stays correct when the list changes.

In itemCell, the level-up handlers report progress through CheckTrophyCount. The trophy is named by its enum, but the current count is read with getUserDataDouble(USER_ROW.ACHIEVE, USER_COLUMN.VALUE3, 10) for TAP_LEVEL and with 9 for HERO_LEVEL, and the increment `up` is added to that. So the trophy is stated twice: once by name and once by a number. If the two ever drift apart, the handler reads another trophy's count and writes an inflated or wrong value back. The same pattern shows up in UserCharacter.TapAttack (2 for TAP_COUNT) and in the heroInfo record panel (3, 12, 11 and 8).

These numbers look like the trophy's enum value plus one, with the ACHIEVE columns probably offset by one from TROPHY_LIST. That is why I replace each literal with (int)TROPHY_LIST.X + 1 and not with a new lookup table or helper. It keeps the current mapping, and the offset is visible right where it is used. I still need to confirm that TAP_LEVEL is 9 and HERO_LEVEL is 8, and check the other sites the same way. If any literal does not match enum+1, that site was already reading the wrong column, and switching it would change behaviour rather than just restate it. A shared helper would remove the repeated "+ 1", but it would add new API for a small number of call sites, so I am leaving that out.

The heroInfo readouts, the tap counter and both itemCell calls all get the same treatment, so no raw trophy index is left. A test should check that for each affected trophy, the new expression gives the same column as the old literal. It should also check that a tap-level upgrade and a hero-level upgrade pass CheckTrophyCount the stored count plus `up`.